The test harness for the game host is flaky in two ways. First, a test game sometimes gets the same port for the bridge and the AP server, so the two collide and the test fails for no real reason. Second, the check that waits for text to be shown can match the text inside the host's own log lines instead of what the canvases actually display, so a test can pass when the UI is wrong. Both ports must always differ, and the on-screen check must look only at UI output.

Right now `Game` fills `BridgePort` and `ServerPort` from a static `FreePort()` helper. It opens a loopback listener on port 0, reads the port, stops the listener and returns. Because each listener is closed before the next one opens, the OS is free to hand back the same ephemeral port twice. When that happens the bridge and the stub server are told to use one port. I want both listeners open at once in the constructor, both ports read, and only then both stopped. Two listeners open together cannot share a port, so the values must differ. Opening ports in the constructor means the fields become plain readonly fields assigned there, and `FreePort` has no callers left, so it goes. Something else could still grab a port in the gap before the processes bind it. That risk was there before and is not what I'm fixing.

The shown-text check sends "show", sleeps, and searches everything printed since the mark. The host also prints BepInEx log lines such as "[Info: ..." and "[Warning: ...". The new connection tests check status text like "Status: Refused: InvalidSlot". A log line that happens to contain the same words could satisfy the match falsely. So before searching I'll drop every line that starts with a bracketed Info, Warning, Error or Debug prefix, using a regex. Only the canvas dump is left to match against. The error message still prints the full `Host.Output`, which keeps it useful for diagnosis.

This filter is probably why the refusal test fails in the plugin: it calls `_session.Stop()` after setting the "Refused" status, and Stop resets the status. That goes in the plugin code, not here. The refused-slot and retry-countdown tests should pin this down. They need to pass because of the canvas text, not the log.